When a vanilla music.pck backup cannot be found, the lookup currently falls back to the WWE2K25 location, even when we already know the user is working on a different game, either from the selected game name or from the game profile detected in the open PCK. The result is a misleading "missing" report that names the wrong game. It should point at the known game's own location and use WWE2K25 only when no game is known. Separately, the delayed library save can fail inside a timer callback. That failure should be logged so it does not escape unhandled.

The vanilla-path resolver tries several sources in turn. It first checks a game-specific path from `_gameName`, returning it when the file exists. Next it runs `MusicBankExtenderService.DetectGameProfile` on `_musicPckPath` and returns the detected game's path when that file exists. If neither file is present, it always returns the WWE2K25 path. Callers then test File.Exists, so HasVanillaBackup turns false and RestoreVanillaBaseAsync reports the game as missing. By that point, though, the missing path belongs to WWE2K25, not to the game we actually identified.

I'll keep a local `knownGame`, seeded from `_gameName`. If it is empty and detection gives a non-empty GameId, I'll fill it from that. The fallback then builds the path from `knownGame`, and uses WWE2K25 only when it is still empty. `_gameName` takes precedence over the detected profile, which matches the existing priority order. I'm still returning a path even when no file exists there, so callers keep doing their own existence checks. If detection throws, the empty catch still swallows it, and `knownGame` keeps whatever value it already had. A test should cover three cases: a known game with no file resolves to that game's path, a detected profile with no file and no `_gameName` resolves to the profile's path, and the case with nothing known still yields the WWE2K25 path.

The library save timer's callback is an async lambda passed to Timer. An exception thrown in `Task.Run` or during the dispatch that follows has nowhere to go. I'll wrap the awaited body in try/catch and write the message with Debug.WriteLine. That is enough for a background autosave that has no way to report back to the user.